The workflow template copy routine no longer lines up with the data entities it works on. The three link copy steps (blocking links, completion links and valid-parent links) refer to navigation and key members by names the entity classes do not use, so this code probably does not even build. Copying a template should work again. Every copied link must point its ends at the new template's activities, and every link must get a fresh key instead of reusing the source row's identity. The copy behaviour itself should stay exactly as it is today.

Today the copy loops do three things. They build each new blocking link by setting WorkflowTemplateActivity and BlocksWorkflowTemplateActivity from the activityTemplates map, keyed by the source link's activity IDs. They set the completion link's second end through CompletesWorkflowTemplateActivity. For valid-parent links they call ReflectionCopy and exclude IDWorkflowTemplateValidParentLink along with the audit columns. On the entities these members are named BlocksWorkflowTemplateActivityLink, WorkflowTemplateActivity1 and IDScenarioTemplateValidParentLink. Because the excluded key is named with nameof, a wrong name is a compile error rather than a silent miss. I'll rename the references to match the entities and leave the logic alone.

The rename needs care in two places. WorkflowTemplateActivity1 is an unclear name. On the completion link it sits next to WorkflowTemplateActivity, and I have to confirm it is really the "completes" end, the one tied to CompletesWorkflowTemplateActivityID. Otherwise I would swap the direction of every copied completion link. For the parent link, the excluded name must be the real primary key. If ReflectionCopy carried the old key across, the new row would probably collide with the source row on save. The rest of the behaviour stays unchanged. A link end outside the source template still throws on the dictionary lookup, so the whole copy is abandoned unsaved. The parent named by a valid-parent link is still copied as is, and only WorkflowTemplate is redirected to newTemplate. Other parts of the project using the old member names probably need the same treatment, so I'll search for them.

A test should copy a template that has at least one blocking link, one completion link and one valid-parent link. It should check three things. Both ends of every blocking and completion link must reference the new activities, and in the same direction as the source. Each new link must have its own key. The parent link must belong to the new template while still naming the original parent. A second case should give a link an end outside the template and confirm that nothing is saved.